In the Card stat getters, the checks that skip a stat modifier when it has negateFamousGeneral set are written as one-line `if ... continue;` statements with no braces. The rest of the class uses braced blocks. The four spots should follow that style so the code reads consistently and is less open to mistakes when someone later adds a statement after the check. Behaviour must not change.

Four getters in Card each loop over cardModifier.statModifiers: the armor, infantry, artillery and cohesion ones. Each starts with `if (modifer.negateFamousGeneral) continue;` on a single line. Each then sets returnValue to Mathf.FloorToInt of the value plus the matching change times the matching multiplier, and then checks reduceToZero. Those later checks are already braced, so the one-liners break the pattern. An unbraced guard also invites someone to add a second statement that looks guarded but isn't. I'll expand each of the four into a braced block holding only `continue;`, using the indentation of the code around it.

This is purely a formatting change. The condition, the skip, and the arithmetic that follows stay exactly as they are. I'm not renaming the misspelled loop variable `modifer`, and I'm not pulling the repeated loop into a helper. Either would widen the change past a style fix and risk changing behaviour. I should also search the class for other unbraced single-line ifs I might want to handle the same way, though I'll only touch these four. For testing, existing checks of the stat getters should give the same results. A modifier with negateFamousGeneral set should still leave the stat untouched, and other modifiers should still apply their change and multiplier.